Adding a new section to an INI-style text does not work reliably. The index stored for the new section does not point at its header line. If the text ends on a key line, the header lands above that key, so the key moves into the new section. Empty text fails outright. New sections should land in the right place and be looked up correctly.

Right now createSection records mLines.Count in mSectionIdx before it inserts anything. It then starts num at mLines.Count - 1 and steps back over trailing pairs of blank lines. The header therefore never sits at the recorded index. Starting at Count - 1 also assumes the last line is the blank left by a trailing newline. When the text ends on a key line, the header goes in above that key, and the key ends up in the new section. With no lines at all, num is -1 and Insert throws.

I'll decide where the header goes first, and record mSectionIdx only after the insert, using the position that was actually used. The header goes before the last line only if that line is an empty string. If the last line is not empty, or the list is empty, it goes at the end. The existing back-step over blank pairs stays.

The same createSection logic exists in another file and needs the identical fix. Tests should cover four texts: one ending with a trailing newline, one ending on a key line, an empty one, and one with several trailing blanks. Each should check that the stored index equals the header's line and that no key changes section.